The scanning code has small readability problems that make it harder to review than it should be. One `Select` call carries long explicit generic type arguments that the compiler can infer. A loop variable has a cryptic abbreviated name. A signature hit is unpacked field by field instead of in one step. The files around it have the same kind of clutter: redundant casts, an over-qualified type name and a one-letter local. I want this noise removed without any change in behaviour, so that later logic changes are easier to read and review.

In the scanner, the step that clears the "Bölüm " labels passes the full tuple type `(string Label, IByteSource Src, Volume? Vol)` to `Select` twice as explicit type arguments. Both branches of the conditional already settle on `p`'s tuple type, since the literal `("", p.Src, p.Vol)` converts to it. Dropping the type arguments should therefore infer the same element type, and the result is still assigned back to `vols`. The per-file loop names its variable `fnd`. I am renaming it to `file`, which reads better next to `fileList`. The folder prefixing, the `FileState.Good`/`Resident is null` check that feeds `foundExtents`, and the `found` callback all stay as they are.

In the carve loop, `hit.Value` is unpacked into `ext`, `sz` and `complete` by reading `Ext`, `Size` and `Complete` one at a time. Deconstructing `hit.Value` directly is shorter. It only works if `Hit` deconstructs into exactly those three values in that order. It is probably a positional record, but I still need to check its declaration, because the wrong order would silently swap the size and completeness values.

The same tidying goes into the other files. I am removing casts that do nothing: `(long)` on `max` in `FoundFile`, the cast on the `ClusterCount` expression in `ExFatVolume`, and the `(uint)` on the second `LE16` in `Cursor.LE32`, since `LE16` already returns `uint`. In `RawSource`, `NativeOverlapped` loses its namespace qualifier, which assumes the namespace is already imported there. In `Lznt1`, the double `Slice` on an uncompressed chunk becomes a single `Slice` of the same length. In `OleSize`, `S` becomes `shift`. None of this should change behaviour. A carving or scan regression over a fixed image should report the same files, sizes, folders and completeness flags as before.